When the form sizes its split layout, the code sets the bottom panel's minimum height through `splitContainerControl1.Panel2.MinSize`. That member is probably not the right one on the split container control now in use, so the build or the layout breaks. The bottom panel should still keep a minimum height of 150.

The sizing logic appears twice in this form, and both copies do the same thing. They take `ClientSize.Height`, scale it by 0.6 divided by `B2LocalContext.Dpi`, and assign the result to `SplitterPosition`. Then they set the bottom panel's minimum size to 150 through `Panel2.MinSize` and finish with `ForceRefresh()` and `Application.DoEvents()`. The nested `Panel2.MinSize` access probably fits an older split control API. The container's own `Panel2MinSize` property is likely the supported way to set this now, so the nested access either does not compile or has no effect.

My fix is to switch both places to `splitContainerControl1.Panel2MinSize = 150` and leave the splitter math and refresh calls alone. That keeps the change small and the behaviour the same. I also need to search the rest of the project for other `Panel1.MinSize` or `Panel2.MinSize` uses that need the same change. A test should check that both code paths leave the bottom panel at a minimum of 150 and put the splitter where the DPI formula says it should go.